Starting the encryption-key recrypt tool resets the wrong things. Instead of preparing the recrypt run, it zeroes the site's download, order and mail statistics and writes the new key into the product version setting. Starting a recrypt should set up only the per-table progress markers, the batch counters and the new key that the later recrypt steps need. The site's statistics and version must stay unchanged.

Right now `dorecryptstart` opens the setup writer on "sysfiles/setup.asp" with an "AlbeTo 10.0" description. It sets the last-run markers (lastrecycleday, lastrecyclemonth, lastsendmail, numworkstepsdone, downloadvisits) to 1 and the download and order totals to 0. It then stores `fnewkey` as productversion. None of that is recrypt state. It looks like a stats reset that was copied in, and it damages live counters while leaving the recrypt steps with nothing to resume from. My plan is to keep the same shape, with a block of markers at 1, a block of counts at 0, the key as "text", and one `SaveData` at the end. The keys become what the recrypt needs: four table markers plus a users marker at 1, matching hold counters at 0, and the new key under tempcryptpass. The writer target becomes "setup"/"AlbeTo". The existing comment says `AddData` only takes effect once `SaveData` runs, so every value still has to be added before that single call.

I still need to check that `dorecrypt(fmaxno)` and the cleanup step read these exact key names. I also need to check that whatever sets `tempcryptpass` and `usetempcryptpass` for `pdcrypt` reads from this store, since that check now compares against "yes". The caller already copies `MasterFunctions.formerror` back, so errors will surface. A test should confirm that after the start, the setup store holds the expected markers, counters and key, and that the statistics and productversion are untouched.